Perimeter factories pick which edge or corner piece to build by comparing EdgeX and EdgeY directions against EMathDirection.Left and Right. Those names read as screen sides, so EdgeX == Left yields a top edge and EdgeY == Left yields a right edge, which is confusing and error-prone. The directions should be named as signs along each axis, with every piece still mapping exactly as it does today.

The corner factory checks four combinations of EdgeX.Direction and EdgeY.Direction. X Left with Y Right gives CornerTopLeft, Left/Left gives CornerTopRight, Right/Right gives CornerBottomLeft, and Right/Left gives CornerBottomRight. Anything else falls through to null. The single-edge factories work the same way: X Left is the top edge, X Right is the bottom, Y Right is the left, and Y Left is the right. Left and Right clearly mean the sign of the offset along the axis, not screen sides. So I'm renaming them to Positive and Negative, with Left becoming Positive and Right becoming Negative, and leaving every branch result and null check alone. I'm not remapping the conditions to match "natural" meanings, because that would silently change which geometry gets produced.

The rename is in EMathDirection itself, so every comparison has to move in the same step, or the build breaks. That includes the edge, corner and inner-perimeter factories (the inner one reads InnerPerimeterAdditionalProperties.EdgeX/EdgeY), plus whatever code assigns Direction when building the model. I'll also check for anything that persists or serializes the enum by name, since a rename there would break stored data. A test should pin all eight mappings: the four corner pairs and the four single-edge cases. It should also confirm that null comes back when both edges or neither is set on the edge path, or when the EdgeType doesn't match.